Serializing an entry whose value is null currently throws, so any collection containing a null entry cannot be written to XML. Null entries should serialize cleanly, with no value or type attribute, instead of failing the whole save.

Right now the Value setter stores the value and immediately calls GetType on it, so assigning null throws at once. Even if that is avoided, the ValueString and TypeString getters call ToString on _value and _type, and those getters back the "value" and "type" XML attributes, so the serializer would throw there too. Null has no runtime type, so there is nothing meaningful to record. The simplest fix is to let null flow through. The setter records a null type, and both attribute getters return null when their field is null. XmlSerializer omits attributes whose string value is null, so a null entry ends up with neither attribute.

I am keeping the fix to null guards rather than inventing a sentinel type string. A sentinel would have to be understood on the read side, and the round-trip path from type and ToString text still needs a look anyway. One edge case is that a non-null value whose ToString returns null would also drop its value attribute, but that is unchanged in spirit. A test should assign null to Value without throwing. It should also serialize an entry holding null and assert that the value and type attributes are absent, and check that non-null entries still emit both attributes as before.